Converting an old theme that has no [boot] section gives a saved theme with no usable screen saver entry. The rewritten file should still contain a [boot] section with an empty SCRNSAVE.EXE= line, so that it stays well-formed and tells Windows there is no screen saver.

The theme class keeps the screen saver path in a field, screenSaver, which starts as null. When the source theme has no [boot] section, nothing probably assigns it. When ChangeName rewrites the theme, the writer then probably works from null, not from an empty path, and the SCRNSAVE.EXE line comes out missing or malformed. The simplest fix is to initialise the field to an empty string. "No screen saver" then has one representation, and writing it produces an empty value. Adding null checks at each place that reads the field would also work, but that would be scattered. I still need to check the readers that might test for null to decide whether a screen saver exists. After this change they would have to test for empty as well.

For the test, I take the existing Old98 fixture and cut it off at "[boot]". I set OSVER to Win7, fill the lists, and rename the theme to "Sea Breeze". Then I assert that the written theme contains "[boot]", a newline, and "SCRNSAVE.EXE=" followed directly by a newline. That pins down both the section and the empty value.